The meter page's web methods (adding, listing, searching, showing details and deleting meters) answer any caller, logged in or not. Only the page load checks for a login, and a direct call to these methods never runs it. Each of these methods should refuse to work unless the caller has a logged-in session, as the login page sets it up.

Right now each static [WebMethod] here (insertdata, getmeterdata, deletemeter, getmeterdetail and Search_getmeterdata) goes straight to a new loraDataContext and reads or writes meter_masters with nothing in front of it. Whatever login gate the page has probably sits in Page_Load. A page method call skips that, so these entry points have no check of their own. I'm adding a shared SessionCheck helper whose LoggedIn() looks for Session["id"] and throws UnauthorizedAccessException when it is missing. I'm putting that call as the first statement of every method, before any database access, so nothing runs for a caller who isn't logged in. A base-page or Page_Load style fix wouldn't reach static page methods, which is why each method gets the explicit check.

These methods take a DevUI, a meter id or a search string, never a consumer id, so the per-organisation consumer check that other pages are getting doesn't apply here. Meter scoping may need its own look later. The same LoggedIn() call goes into the page methods of the other pages too. A test should call each of these five methods without a session and expect the exception, with no insert or delete taking place. It should then call them with Session["id"] set and get the same results as before.